The test ConditionedEpisodesPlayAfterRankWinsAndCaveMap starts the game from scratch and then mutates the live game state after boot. It has to tap through whatever the fresh start plays, such as the prologue, before it reaches the part it actually checks. That makes the test slow and fragile. The test should begin from a prepared save that already holds the needed story progress, episode flags, next episode and cleared arena battle, and so only exercise the conditioned episodes.

Right now the test calls Boot() and then sets storyProgress to DoneTutorial on GameData.current. It then calls PlayOut with Episode.None, which taps StoryNext and DialogOK in 30-frame steps for up to 20 rounds while main.nextEpisode is None or an episode is playing. Only after that does it set the episode flags from Prologue up to but not including Chapter3_1, set main.nextEpisode to Chapter3_1, and mark Areana_0002 cleared. The setup depends on how long the start-of-game story runs. Changing state after boot may also race with systems that already read it.

Other tests in AreanaTests already have a Save helper that builds a save from a StoryProgress plus a callback on the game data, and a Play helper that boots the Player with it. I'll use those here, with "wait 5" as the script. The flag loop, nextEpisode and the Areana_0002 clear all move into the callback, using g instead of game. The flags are set through the static SystemFlagData inside that callback. I should check that this runs before the save is written, so the flags are part of the saved state; I believe it does.

After loading, GameData.current still gives me game and main, so the rest of the test stays the same. The PlayOut(None) drain goes away, and the PlayOut comment no longer needs to mention the prologue. The test should still pin down that Chapter3_1 plays only after the rank wins in Areana_0003 and the cave map.